The token data-access code reports results as bare integers: 0 for success, 101 for a database exception, 102 when nothing was written and 103 when the record already exists. Callers compare against these literals to count written rows. Nothing in the code says what each number means, and the same literals are repeated in the client, token-stat and token-distribute access classes. I want these results expressed through the project's shared named error codes, with the numeric values and behaviour unchanged. Unclear local names in the token import path should also become readable, so the code is easier to maintain.

Right now the token class's `Insert`, `Update` and `Delete` start with a result of 0. They return 101 when the existence lookup or the command throws. They return 103 when `Insert` finds the token already present, and 102 when `ExecuteNonQuery` affects zero or fewer rows. The two bulk import loops treat `iRet == 0` as success and only then bump `curWriteSum`. In the second loop, that success is also the gate for writing a token_stat row and, when a branch was resolved, a token_distribute row. The sibling access classes for client info and token stat use the same four magic numbers, and the token-distribute class uses 0, 101 and 102.

The trouble is readability and consistency, not behaviour. A reader has to find a comment, or guess, to know that 102 means "no rows affected" rather than a generic error. Typing the literal again in every class invites drift. So I'll replace every literal with the matching `ErrorCode` member cast to int: `E_SUCCESS`, `E_DB`, `E_UPDATE_FAILED` and `E_ELEMENT_EXISTED`. The other access classes get the same treatment, which is why they need the `RALNEZO.CommLib` namespace. I still need to check that this file can see that namespace too.

I'm casting to int rather than changing the method signatures to return the enum. The methods are `int`-returning, and other callers may well compare against or log the raw numbers, so a signature change would ripple further than this cleanup justifies. Keeping the int contract means the enum values must be exactly 0, 101, 102 and 103. I have to confirm that in the enum definition before relying on it. If any value differs, existing callers that still test literals would quietly break.

In the same pass I'll fix names that hide intent. In the enable/disable import, `iTemp` is really the branch id looked up from `assignTO`, so it becomes `nBranchID`. `toD` and `toT` become `tokenDistributes` and `tokenDistribute`. In `CreateToken_Distribute`, the local `toD` actually holds a single `Token_Distribute`, so it becomes `tokenDistribute` as well. The seconds-difference helper stores `TotalSeconds` in a variable called `numWeeks`. That name is plainly wrong, so I'll just return the converted value directly. The token-distribute `Get` also has a misspelled `iEngiedID` parameter worth correcting to `iEngineID`.

Edge cases to keep intact include the empty `assignTO`, which leaves the branch id at 0, so no distribute row is written; the condition stays `nBranchID > 0`. A null `tokens` still returns early. `Update` and `Delete` still treat `iStatus <= 0` as a failed write rather than an exception. I'm deliberately not changing control flow here, only the spelling of the results. Any other behaviour questions belong in separate work.

A test should pin down the numeric contract. A successful insert returns 0, and a duplicate token returns 103. A forced command failure returns 101, and a zero-row update or delete returns 102. Each must also equal the corresponding `ErrorCode` member cast to int. For the import path, the test should check two things. A batch with one duplicate increments `curWriteSum` only for the new tokens. A non-empty `assignTO` that resolves to a positive branch id produces distribute rows only for tokens that were actually inserted.